The client no longer compiles. The shared enum definitions collide with types declared elsewhere, most visibly `GameStatus`, which also lives in Main.cs. The new networking and login code also expects SDK-related enum members that do not exist yet: an explicit "no value" state for platform, quick-login type and pay type, a pay-check login mode, and a success result. The enum file needs reconciling so the project builds again without changing the values existing code relies on.

Right now this file declares `GameStatus`, but Main.cs declares it too, so the compiler sees a duplicate type. Meanwhile `UILogIn` is moving from `EN_GAME_STATUS.NULL` to `GameStatus.GameStatus_AccountUnLogin`, and `Net.Reconnect` sets `GameStatus.GameStatus_Reconnecting`. Both must resolve to a single type. I'll wrap this copy in `#if false`, with a comment pointing at Main.cs, rather than delete it. That keeps its member list and comments readable for comparison. I still need to check that the Main.cs version has every member callers use, including the two above. `UniWebViewOrientation` probably also clashes with a declaration elsewhere or is unused; I need to confirm that before dropping it here.

For the SDK enums, I'm adding members rather than renaming, so nothing that already compiles breaks. `NONE = -1` on `SDK_PLATFORM` and `SDK_QUICKLOGIN_TYPE`, and `none = -1` on `SDK_PAY_TYPE`, give an explicit unset state. Because the first original member after each of them still gets 0, no stored or serialized values shift. `SDKPayCheck` goes at the end of `LoginMode` for the same reason. `SUCCEED = SUCCESS` is an alias with the same value. That means a switch labelling both would fail to compile, and `ToString()` may print either name, so anything comparing names needs a look. A test should pin the numeric values of the pre-existing members and confirm the project builds with only one `GameStatus`.